On the cold-water parameter page, a user's edits in the "Переменная" pickers for temperature, pressure and flow do not stick. Something as small as a focus or layout change on the mode picker snaps the variable picker back to the stored channel, undoing the user's choice. When the page is refreshed with a new set of variables, the variable picker can also keep showing the old items. The variable pickers should reset only when the mode picker gets a new list or a new choice, and they should always show the current variables.

Today each of the three mode pickers (switch_TemperaturaColdWater_Picker, switch_DavlenieColdWater_Picker, switch_RasxodColdWater_Picker) has a PropertyChanged handler that rebuilds the controls below it. For "Исп. переменная", the handler sets the matching Peremen_ picker's ItemsSource to the page-level list, selects the label built from the stored channel (such as "= t" plus the one-based index), and enables the picker. The existing comment admits that PropertyChanged fires for every property. So this rebuild runs on focus, size and other layout changes too, not only on a new selection.

That causes the first problem. A user picks a different variable, focus moves, the handler runs again and puts SelectedItem back to the stored channel. The fix that fits the code is to return early unless e.PropertyName is the picker's ItemsSource or SelectedItem property name. I'm leaving SelectedIndex out on purpose. It changes alongside SelectedItem, and reacting to both would rebuild twice for one choice. I'm keeping ItemsSource because when the mode picker gets a fresh list, the current item may have to be looked at again. I'd rather filter on property names than move to SelectedIndexChanged, because the handlers are probably wired up in XAML and the filter keeps the wiring and the switch bodies as they are.

The second problem comes from reusing the list. TemperatureListOfPeremens, DavlenieListOfPeremens and RasxodListOfPeremens are cleared and refilled on each ShowColdWaterOptions call. Then the same instance is assigned to ItemsSource again. A bindable property that gets a reference equal to the one it already holds probably raises no change, and a plain List<string> gives no collection notifications. So the picker keeps showing its old items. Handing the picker a new List<string> copy each time means every assignment is a real change and the refill shows up. The other way would be to make the fields ObservableCollection. But clearing an ObservableCollection while it is bound can clear or shift the picker's selection in the middle of the rebuild. A snapshot is simpler and matches what the handler already does.

Edge cases: if the stored channel's label is not in the copied list, SelectedItem finds no match and the picker is left with no selection. Saving is still blocked through the SelectedIndex check, which stays as it is. If SelectedItem is null or an unrecognised string, none of the cases match and the controls stay as they are, as before. Since the copy is taken when the handler runs, it reflects the list at that moment. ShowColdWaterOptions probably sets the mode picker's items or selection after refilling, which fires the handler with a fresh copy, but I need to confirm that order.

The same handlers exist on the matching page in the other project. They need the same property filter and list copies, and their doc comments need the same update, so the two pages behave alike. Here I'll rewrite the summary over the list fields to say the pickers get a copy, and I'll drop the sentence about the handler re-running on every property.

A test should check three things. Changing focus or layout on a mode picker keeps a user-chosen variable. Choosing "Исп. переменная" still selects the stored channel's label. After ShowColdWaterOptions refills the lists with different content, the variable picker shows the new items and not the old ones.